In the main-window closing test, the expected confirmation text is built twice with the same string.Format of CMessages.MSG_MAIN_CLOSING and Application.ProductName, once for the "No" answer and once for "Yes". The duplication makes the test noisier and easy to let drift. It should build the expected question once and assert against it for both answers.

The test sets main.ConfirmOnExit and then calls Dialogs.Message(main.Close, ...) twice. The first answers DialogResult.No and checks the window stays visible and admin stays online. The second answers Yes and checks the ApplicationExit handler ran exactly once, admin is logged out, and the form is disposed. Each call compares the captured message against its own string.Format of MSG_MAIN_CLOSING with Application.ProductName. Both expectations are identical, so I'll compute the string once into a local, question, before the first call and use it in both asserts.

This is purely a readability change. The message format, the order of calls and all the surrounding asserts stay the same. Keeping both asserts still pins down that the same confirmation appears for the No answer and the Yes answer. Nothing outside this test needs to change. The local is created before the ApplicationExit handler is attached, which doesn't matter because Application.ProductName doesn't depend on that handler.